The NMD_N02 message parses and writes its segments in the wrong order for HL7 2.5 through 2.8.1. When reading, the CLOCK_AND_STATS_WITH_NOTES groups are taken from the input before the SFT segments and, for 2.6 and later, before UAC. When writing ER7, the groups are also emitted before SFT and UAC. In the standard, SFT and UAC come directly after MSH and the body follows them. Real messages that carry SFT or UAC are therefore mis-parsed, and messages we produce are out of order. Parsing and output should follow the standard order.

Right now every version branch from v25 to v281 in the parse routine calls ProcessGroupArray for CLOCK_AND_STATS_WITH_NOTES first. Only then does it pop SFT with PopSegmentParseAndCheckRequiredArray, and from v26 on it pops UAC after that. The ER7 writer follows the same order: MSH, then the group array, then SFT, then UAC, then the Z segments. The structure in the standard is MSH, SFT, UAC, then the message body. An incoming message with SFT or UAC right after MSH hits the group processing before those segments have been consumed. That probably leaves SFT or UAC to fall through into the trailing or custom segments, or it upsets the group matching. Our own output would also place the software segments after the body.

The cause is plain ordering, not bad logic in any single call. My fix is to move the SFT pop, and the UAC pop where the version has one, to run before ProcessGroupArray in each branch. In the writer, the SFT loop and the UAC line should come right after MSH and before the group loop. Within each branch I keep SFT ahead of UAC, because that order is already correct.

I could fold the repeated branches together, since 2.6 through 2.8.1 look identical here. The comment in the v26 block even says they share steps. Merging them would be a wider structural change than this fix needs, though, and the other message classes keep one block per version as well. So I keep the per-version blocks and only reorder the calls. The explanatory comment moves with the group call so it still sits beside the step it describes.

Edge cases. When SFT and UAC are absent, the order makes no difference and parsing should behave as before. All of the branch bodies sit inside the hunk I'm editing, so I can see that v25 and v251 have no UAC. Nothing else about the group parsing changes. The writer already guards against null and empty arrays, so a message with no SFT still serializes cleanly.

The same defect appears in sibling message classes, so I'm fixing them in the same pass. NMQ_N01 has QRY_WITH_DETAIL and CLOCK_AND_STATISTICS ahead of SFT and UAC. ROR_ROR and RGR_RGR pop DEFINITION and DSC before SFT, though after MSA and ERR, which stay first. Each one needs the same change in both the parse order and the ER7 order. Other generated message types probably share the pattern and are worth a sweep.

Tests should round-trip an NMD_N02 message for each affected version containing MSH, one or more SFT, UAC where the version allows it, and a couple of CLOCK_AND_STATS_WITH_NOTES groups. The checks are that SFT and UAC land in their own properties rather than in the Z or custom segments, and that the groups are fully populated. GetER7 should emit segments in the order MSH, SFT, UAC, then the groups. A second case without SFT or UAC should confirm that output is unchanged for messages that never had them.